The deposit rule check on cash invoices gives wrong results after the first call. Each call leaves another status condition in the shared rule set, so later documents are checked against earlier statuses and wrongly fail. Each call should check only the base rules plus the current expected status.

Right now the method adds a "Current.Status" equality rule, built from previouseStatus, straight into the _rules field and then compiles _rules and requires every compiled rule to pass for the document. Because _rules is a field, that status rule stays there after the call returns. The next call appends another one, so over time the collection grows and holds status rules for several different statuses. A document can only match one status, so once two different statuses have been added, the All check fails for everything. It probably also accumulates duplicates when the status is the same.

The fix is to build a per-call list by copying _rules into a new List<Rule> with the status rule appended, and compile that. Removing the rule afterwards would also work, but it is fragile if compilation throws, and the copy never touches the shared state at all. A test should call the method twice with different previous statuses on a matching document and check that the second call still passes and that _rules is the same size afterwards.